The NY3 demo builds its IxbeZo encoding setup with parameter names that the encoding library is moving away from. The configure types are being brought in line with one naming scheme: source, noise-filter EQ, split, header, and separate software and hardware QIO settings. Once that lands, the demo no longer compiles. The demo should be updated to the current names and keep the same behaviour in both of its paths, encoding from a data source and from a file. Its comment should describe the settings it actually turns off.

The demo creates an IxbeZoEncodingConfigure in two places. One takes `datasrc` when a source is available, and the other takes `configure.FilePath`. Both pass named arguments: `enableNormalize: false`, `enableVad: false`, `noiseFilterSetting: MediumCpuConsumption`, `addHeader: true`, an output stream provider, and `qioConfigure` built from `configure.EnableQio` and `adjustLevel`. The library side now calls these `source`, `noiseFilterEq`, `split`, `noiseFilterEqValue`, `hasHeader` and `softwareQIOConfigure`. One neighbouring configure uses the same `softwareQIOConfigure` and `hardwareQIOConfigure` pair. Named arguments bind by name, so every one of these call sites stops compiling.

I want to keep named arguments rather than fall back to positional ones. The other encoders in this same reshuffle are also reordering parameters, for example moving QIO into a QioConfigure and moving bandwidth earlier. Positional calls would silently bind a bool to the wrong flag. Named calls fail loudly and also show what each false means. So I only rename, and every value stays as it is: both flags false, MediumCpuConsumption, header on, the same outputStream, and the same QioConfigure. `filePath`, `factor` and `outputStreamProvider` keep their names.

The comment above the first call talks about normalization and voice activity detection. It should instead say that the noise filter and splitting are off, to match the new parameter names. Both branches need the identical change, or one will lag behind. Other callers of IxbeZoEncodingConfigure elsewhere probably need the same look. A test should cover two things. First, the demo builds. Second, encoding through the source path and the file path each still produces output with a header, unchanged from before, with QIO following `configure.EnableQio`.